A new game should be recorded so that its replay file plays the same game again: the same map, and the player's orders given at the same frames. Today playing such a file can give a different map, so a replay is of no use.

The replay header in ReplayHead keeps every emHeadData value in a float array, and Read loads each one with ReadSingle. The values probably include the random seed and frame numbers. A float holds integers exactly only up to about 2^24, so a large seed can come back rounded, and World.SetRandomSeed then builds a different map. I will store the header as ints: Params becomes int[], GetParam and SetParam take and return int, and Read uses ReadInt32. I prefer this to keeping floats and casting, because the header only carries whole numbers.

The writing side needs a look. If it calls bw.Write(Params[i]), the int overload follows from the type, but any explicit float write must change to match. Callers of SetParam that pass floats need checking too. Replay files written with float headers will no longer read correctly, which is acceptable. Beyond this file, recording has to start in GameMain when a new game gets its seed. Mode changes have to be recorded. ReplayCommandChangeMode has to cope with Build mode when no building is chosen. A test should record a new game, give an order at a known frame, play the newest file, and check that the same plant is there, that the order is missing at that frame, and that it appears one frame later.